When I edit a process-control item and pick a different input tag in the dialog, the wireless status carries over from the originally opened tag. Switching from a wireless tag to a non-wireless one still treats it as wireless, so values convert back incorrectly. The wireless status should follow only the newly chosen tag.

The edit path converts values when the dialog opens, and that opening conversion can set isWireless to true. When the dialog returns true, the code looks the input tag up again from editItem.InputTagName, because the user may have picked another one. It then switches on the tag's data context to choose toUnits. In the RocTemperatureCSec case isWireless is set to true, but nothing ever sets it back to false. So a true value left over from the opening conversion survives, and the existing comment even says so. The back-conversion then uses the wrong flag for a non-wireless tag.

The fix is to reset isWireless to false right after successfulCast is set and before the new lookup. That way only the new tag's branch can set it. I also update the comment in the RocTemperatureCSec case to describe the new behaviour. Clearing the flag in every non-wireless case would also work, but one reset before the switch is simpler. It also covers cases that never touch the flag.

Tests should cover three cases:
- Open with a wireless RocTemperatureCSec tag and switch to a non-wireless tag: the flag must come back false.
- Open with a non-wireless tag and switch to a wireless one: the flag must be true.
- Keep the same wireless tag: the flag stays true.

I should also check whether isWireless is used after the dialog is cancelled, since the reset only happens on the success path.